When OCSP fails and the revocation check falls back to a CRL, any parseable CRL is trusted. That includes one signed by someone other than the certificate's issuer. The fallback should only accept a CRL the issuer actually signed, so a forged or mismatched list cannot decide revocation.

In the OCSP path I already look up the issuer with FindIssuer and take it out of the bag into tmpIssuerCert, but only inside the branch where the bag is non-empty. The local is declared without a value. The CRL fallback then calls CertificateCrlCheck.CheckCrl with just the certificate, so nothing ever checks the CRL's signature. CheckCrl now accepts an optional issuer and verifies the list against the issuer's public key when one is given. I want to pass the issuer I already have instead of looking it up a second time.

To pass it after the OCSP branch, the local has to be definitely assigned on every path, so I initialize it to null. A null issuer keeps the old unverified behaviour. That covers the case where no issuer was found, and probably also a failed TryTake. I call the overload with a null session id and the out parameters, and put the issuer last. A test should show that a CRL signed by another key gives no definitive answer and that the issuer-signed one still reports revoked.